The FurnaceOverview screen still relies on ScreenController, which is being consolidated into ScreenManager. It also carries unused using directives for SOAP formatters, Kernel logging aliases and Syncfusion.Grid. The screen should build against the consolidated screen manager, with the stale imports cleaned up.

FurnaceOverview keeps two handles to what is becoming the same service: a `screenController` field typed as ScreenController.Instance, and a `screenMgr` field typed as ScreenManager.Instance. With ScreenController folding into ScreenManager, the first field no longer matches a type I want the screen to depend on. I could rename every use of `screenController` to `screenMgr`, but that touches more of the class. Instead I retype the field as ScreenManager and keep its name, so existing call sites compile unchanged. The catch is that every method called through `screenController` must exist on ScreenManager, so I still need to check each call.

While I'm here, I'm dropping the Soap formatter import, the Log and LogLevel aliases, and Syncfusion.Grid. I believe none of them are referenced in the class anymore. A build of this project is the main test, because any leftover reference to those names will fail it. Navigating from this screen should also be checked to confirm it still behaves as before.